The scorpion boss end-to-end test never reaches the boss's beam attack. It only checks spawning, the flee and chase choices, the sniper hit and the shot counter. Nothing checks what happens when the player walks into range: the boss should jump back, hold, fire its beam, then leave its Action state and run. The boss scenario now seems to start it far from the player, so the old expected positions and state order probably no longer match. The test should follow the current start and cover the full beam sequence.

The present E8 test assumes the scorpion spawns at 85, left of the battleground's middle at 100. It expects Flee at 107.432 after 150 frames. After the sniper hit it expects the recovery to pick Chase at 102, and it runs 60 more frames to see 92. The comment now describes a spawn at 150, more than 100 from the player, so the first decision is Chase. I expect Chase at 127.569 after 150 frames. I then run 180 more frames so the boss crosses the middle before the sniper shot. After the shot and 60 recovery frames it should be left of the middle and choose Flee, at 103.402. The old 60-frame run and the 92 check no longer mean anything, so I drop them. The nine gun shots still count to 9.

The gap is the beam. I hold D for 300 frames so the player walks into the 15–40 reach and the boss goes into Action. After releasing the key I print the state, run 500 frames, and print it again. The exact frame counts of the jump-back and hold are not worth pinning, and they would make the test brittle. So I use one regex that asks for Action, then the END OF BEAMEXIT output, then a later Flee. I also assert that no "Exception" appears anywhere, because a broken beam state would most likely show up as a script or runtime exception.

No engine code changes here, so everything relies on the scenario data. If a later tuning change moves the positions, the exact coordinate asserts will fail first. That is intended, because those positions are what show the chase/flee decision around the middle.